The network sync code for this avatar item is hard to follow because its locals have meaningless names: the interpolated state is called `state2`, and in the serialise handler position and velocity are `b` and `vector`. That makes the required write/read ordering easy to get wrong. Rename these locals so each says what it holds, with no change in behaviour or wire format.

In the update path, `NI.CalculateStateNow` builds a state from the current transform position and rigidbody velocity at `Network.time`. The result, `state2`, is then applied back to `transform.position` and `Rigidbody.velocity`. In `OnSerialiseNetworkView`, `b` holds the position and `vector` the velocity. The writer fills them from `base.transform.position` and `Rigidbody.velocity` and serialises position then velocity. The reader deserialises them in the same order and passes them to `NI.NewState` with `info.timestamp`. The comment already stresses that order, but the names hide which value is which, so a slip would go unnoticed in review.

I'm renaming `state2` to `interpolatedState`, `b` to `position` and `vector` to `velocity`. Nothing else changes. The declaration order stays as it is, velocity before position, because it has no effect and keeping it avoids noise. The Serialize calls must keep position first and velocity second on both branches, or peers would swap values. Because these are locals, no other code is affected. A test could round-trip a known position and velocity through writing and reading and check that the resulting `State` array holds position at index 0 and velocity at index 1.